The main form still sets its two order grids with the old OrdersGrid.OrdersType names, Current and History. The enum's members are being renamed, and the designer code has to match so that the open-orders grid and the copying-history grid keep building and showing the right orders.

In the form's designer code, ordersGrid1 sits on the current-orders tab with TypeOfOrders set to OrdersGrid.OrdersType.Current. ordersGrid2, on tpCopyingHistory, uses OrdersType.History. The enum's member names are being settled as OpenedOrders and HistoryOrders. CurrentSourceOrders in the order-management code also moves from OpenOrders to OpenedOrders when it decides whether to subscribe to OpenOrdersListChanged. Once the old names are gone, these two assignments no longer compile, so I point them at the new names. The mapping stays the same: open orders for the first grid, history for the second.

I change the assignment in the designer code rather than add aliases to the enum, because keeping old names would leave two spellings for one meaning. Any other use of the old member names, such as in resource files or in other forms, probably needs a search. A test should confirm that ordersGrid1's source subscribes to OpenOrdersListChanged and that ordersGrid2 shows history.